The project entry screen has three faults. Project row checks are skipped for every row whenever cells 1, 3 and 4 of the first row are empty, and other rows are never judged on their own contents. The check for "sub-grid has entries but the project row is still a new, empty row" fires only when those cells are filled, so the intended case is missed. Grid 1's height is counted in the layout only when there is exactly one project, so with more projects the panels below are placed wrong. Validation and layout should follow each row's real contents and the real project count.

In the validation loop over gv.Rows, the condition reads gv.Rows[0].Cells[1], [3] and [4] instead of item's own cells, and it requires all three to be non-empty. So the first row alone decides whether any row is checked, and a row that is partly filled is never checked. I want each row gated on its own cells, and I want a row checked as soon as any of the three cells holds something, so a partly entered row cannot slip past the bounds and numeric checks. A row with all three empty, and the new row, are still skipped.

The second block, commented as detecting that the project row is a new row while other information is already entered, requires gvSub.Rows.Count > 1 and gv.Rows[0].IsNewRow, and then asks that cells 1, 3 and 4 of row 0 are non-empty. A new row with those cells filled is probably not the situation meant here. The case worth catching is sub-grid rows present while the project row is still blank, so those three comparisons should test for empty strings. What happens inside, including the JinDu != 3 branch, stays as it is and still needs a look to confirm it fits the corrected trigger.

In the layout code, Top += third_gvXiangMu1.Height runs only when XiangMuS == 1. Grid 1 is present whenever there is at least one project, so its height has to be added for any count of one or more. The example in the comment, 42 + 50 + 10 = 102 for one project, should still hold. How the later grids add their own heights for counts above one probably needs checking so grid 1 is not counted twice. Tests should cover a grid whose first row is empty but a later row is partly filled and out of range, a blank project row with sub-grid entries, and panel positions for one, two and more projects.